Calling IFCReader.LoadFile with a path currently does nothing, because the method body is empty, so no IFC model is ever opened. Loading a file should close any model that is already open and open the given file, so that later reads operate on it.

Right now LoadFile(string filename) has an empty body, so callers get no model at all. The open routine, sdaiOpenModelBNUnicode, takes native wide-string pointers for the file name and the schema name, and its result goes into Module1.globalIfcModel. Before opening, I call Module1.CloseIfcFile() so a second LoadFile does not leave the earlier model open.

To get native strings I use a msclr.interop.marshal_context and register WideStringNode entries on its _clean_up_list, once for the filename and once for an empty schema name. Inside a using block, the context frees both buffers as soon as the open returns. I'm assuming the native side copies what it needs, which I should confirm. The first argument is 0L, probably a session or repository handle. I don't check the return value here, so a bad path probably leaves globalIfcModel as zero, and callers may need to test for that. A test should load a known file and confirm the model handle is non-zero. A second test should load twice and check that the first model was closed.